The local variable that holds the per-user single-instance mutex name is spelled "mutentName", which is a typo. It makes the startup code harder to read and search. It should be renamed to the correctly spelled name, and behaviour must not change.

At startup the code builds a mutex name by formatting Environment.UserDomainName, Environment.UserName and the GUID constant MutexName, joined by tildes. It then creates a System.Threading.Mutex with that name inside a using block. The local holding the formatted string is called mutentName, which is a misspelling of "mutex". The misspelling is confusing next to the constant MutexName and the variable mutex. It also gets in the way when someone greps for the naming logic.

I am only going to rename the local to mutexName and update its one use in the Mutex constructor. The format string and the initiallyOwned argument stay as they are. The constant keeps its exact value, so the runtime mutex name does not change. Because of that, a new build still detects an already running older instance for the same user. The name I picked differs only in case from the constant MutexName. That is still legal C#, since identifiers are case-sensitive and a local can differ from a constant only in case, and it reads naturally. This is a local rename, so nothing outside this method needs to change, and there is no behaviour for a test to pin beyond a successful compile.